Three problems in the physics rig's joint handling. Alignment restarts do not clear the previously accumulated alignment error, so a new alignment can start off-target. The joint's connected anchor is resynced to a position other than the one it was just checked against. Setting pose angles throws when a joint has no connected bone. All three should behave correctly.

StartTryAlignToTargetAngles resets lastNodeAngles to the current bone angles but leaves integralAlignAngles as it was. Whatever error built up during an earlier alignment probably feeds into the next one and gives an initial overshoot, so I zero it at the same point where lastNodeAngles is captured. In the anchor sync, the code compares the rounded parentLocalPos against connectedAnchor. When they differ, it writes _connectedGameObject.transform.localPosition instead. If those two values are not the same, the check will most likely keep firing and the anchor ends up wrong. Assigning parentLocalPos makes the write match the comparison.

When boneAnglesToSet is set, ConnectedBone is read and its rotationOrder is used without any null check, although StartTryAlignToTargetAngles already checks the same property for null. I guard the switch with bone != null so that a joint with no bone simply skips the twist/swing targets. Tests should cover three things. A second alignment should start with zero integral. After one sync, the anchor should equal parentLocalPos. A joint without a bone should not throw.